The XPanel control program for the AI-Box misbehaves in three places. At startup it asks the panel to register twice. If a user types something into the port field that is not a valid port number, the connect handler throws instead of reporting a failure. And when the microphone connection is being polled, a reply saying the box is "Disconnected" is read as a successful connection, so the wait ends early and the status is wrong. A non-numeric port should show "Connection Failed" and make no attempt to connect. A "disconnected" reply should not count as connected.

At startup the code calls userInterface.Register() once on its own. It then calls it again inside the if that checks for success, so registration runs twice, and the result that gets checked comes from the second call. I'll call Register once, keep the result in a local, and test that. In the connect handler the port is parsed with Convert.ToUInt16 after whitespace is stripped. Text like "port", or any value outside the ushort range, makes it throw, and the handler never reaches a useful state. An empty field already falls back to default_port, and I'm keeping that.

For the port I'll switch to UInt16.TryParse. I considered catching the exception, but TryParse states the intent directly and leaves no exception-driven control flow. On failure I'll write the same "Connection Failed" indirect text into StringInput[10] that the failed-connection path already uses, and then return before the "Try to connect" debug print, so no attempt is made. A test should type "port" into field 3, press join 1, and assert that S(10) contains "Connection Failed".

The microphone poll lowercases the reply and checks Contains("connected"). "disconnected" contains that substring, so a reply that still reports Disconnected ends the loop as if the connection had succeeded. I'll remove "disconnected" from the lowercased string before the Contains check. That is simpler than parsing the reply, and it keeps the existing "failed" check unchanged. A reply that mentions both words still counts as connected only if "connected" also appears on its own. The comment describing the loop needs a note about this exclusion. The related test presses 10211 while the box keeps reporting Disconnected until the attempt fails. It should now end with "Microphone cannot be found" rather than a false connect, so I'll annotate it. Other files in the command list get JSON fixes at the same time, but those don't affect this logic.